When a waiter leaves the order entry screen, the floor plan shows nothing about that table until its polling catches up. The table's new amount, waiter and state should show the moment the floor plan comes back. This also covers whether the balance changed and whether an interim bill is out. Stale tables mislead staff.

Today the order entry activity subscribes to Pm.CloseRequested in OnCreate and unsubscribes in OnDestroy. Its handler calls SetResult(Result.Ok) with no data and then Finish. So RegionsActivity only clears IsLoadingTable and waits for polling. The base PresentationModelActivityBase now wires CloseRequested itself and exposes a virtual OnCloseRequested that finishes. Keeping my own subscription would call Finish twice. So I drop both the subscription and the unsubscription, and override OnCloseRequested. There I set the result first, then call base so it finishes.

The result intent carries tableId, totalAmount as a double (Intent extras have no decimal), tableBalanceChanged and tableBalanceIssued. These come from the order entry PM's new TableAmount, TableBalanceChanged and TableBalanceIssued properties. RegionsActivity reads them back with matching defaults and passes them to region.OrderEntryResultReceived. It must also cope with null data when the user backs out, and it does this with an empty Intent. Tests should check that the extras come back with the right names and values. They should also check that a close without a fresh server answer reports the balance as unchanged.